When the test's raw HTTP client waits for a response header that never arrives, the failure should be a clear test assertion saying no response came within 20 seconds. A bare socket timeout error hides why the test failed and leaves the socket unusable.

The raw client sets `Socket.ReceiveTimeout = 20000` in its constructor. It then reads the response header one byte at a time until it sees "\r\n\r\n". If the server stalls, `Receive` throws a `SocketException` after the timeout. That reads as a network error, not "the engine never answered". A timed-out receive also leaves the socket in an undefined state, which matters now that callers keep the client alive past the call and dispose it themselves before waiting for the engine to close its side. I'd rather drop the socket-level timeout and check readiness explicitly. Before each byte, `Socket.Poll(20000000, SelectMode.SelectRead)` waits up to 20 s, inside an `Assert.True` with the message "no response within 20 s".

Poll also reports readable when the peer closes. In that case `Receive` returns 0 and the existing `Assert.Equal(1, …)` catches it, so a dropped connection still fails distinctly. Any body read after the header probably needs the same treatment, so I still need to look at it.